The trade record has a flag named `IsLive`, but it is set to true when a record is created during historical processing. The export filter then skips records that carry this flag when RegistrarHistorico is off. The name means the opposite of what the flag holds, so anyone reading the code or the exported column can easily misread it. The flag should be renamed so its name matches what it means, with no change in behaviour.

Right now the record class declares `public bool IsLive`. The indicator assigns it `State == State.Historical`. The export loop skips a record when `s.IsLive && !RegistrarHistorico`, and the comment above that loop even says IsLive is set on records made in State.Historical. The serialized row writes the flag through the same `Br()`/`BR()` resource choice as the other boolean columns. So the logic is consistent. Only the name is inverted. I could instead flip the assignment to `State != State.Historical` and negate the filter. That would keep the name, but it touches two conditions and risks a silent behaviour change. Renaming to `IsHistorical` keeps every truth value exactly as it is now.

The rename has to reach every reference. That means the field declaration, the serialization expression in this file, the assignment in the indicator, the filter, and its comment. Other readers of the property elsewhere in the project still need a grep. The exported column keeps its position and values, so existing output files stay compatible, although any column header text may still need a look. A test should check two things. First, a record created in State.Historical with RegistrarHistorico off is still skipped, and a realtime one is kept. Second, the serialized field still emits the same value as before.